The UI test jobs that open the app's deep links and home-screen shortcuts still expect the pay stubs link to land on a page titled "My profile". The app now shows that screen under its own "Pay stubs" title, so these checks are out of date. The pay stubs route, by deep link or by shortcut, should be verified against the page users actually see. While there, a using directive the file no longer needs should be dropped.

Two tests run through a table of destinations. The first signs in, waits for "== Availability ==", and then opens each `{scheme}{path}` deep link. The second delivers the `com.lanvedor.<brand>.shortcut` intent with `<brand>://shortcut/{key}` through `RunInPhone`. Each entry pairs a route with the page title expected on arrival. In both tables, "/payStubs" and the "PayStubs" key still map to "My profile", which is probably left over from when pay stubs sat inside the profile screen. Now that the screen carries its own "Pay stubs" title, those entries should expect that. I'm only changing the expected string. The routes and keys stay as they are because they still resolve, and the other destinations keep their titles.

The `LanveDor.Services.Background` using looks unused by this file, so I'll remove it. I need to confirm the build stays clean afterwards, since something in this file might still need that namespace. After the change, the tests themselves define the expected behaviour. A pay stubs deep link and a pay stubs shortcut must each land on a page titled "Pay stubs", for every brand the harness runs.